The customer photo path in wsConsumirImagens has no test. Saving a photo goes through a file-open dialog, which the suite cannot answer today. We want a test that picks a photo, stores it, reads it back at the expected size, removes it, and checks it is then gone.

The existing test for product images already checks that a missing code gives null from ConsultarImagemProduto and false from RemoverImagemProduto. AdicionarImagemCliente is different because it asks the user to pick the file in an open-file dialog. A test therefore needs something that fills in that dialog. I plan to add Caixas.Abrir(arquivo), which returns an action for the Caixas helper: it types the path into the "File name:" combo box and presses Open. Mono's dialog opens on the Desktop and shows an error if that folder is missing, so Abrir creates the folder first. The extrato test can reuse the same helper.

For the test I write a 300×200 bitmap to the temp folder and add it for client "55". Then I check that ConsultarImagemCliente returns an image of 175×175. That pins the resize, which squares the photo whatever the source proportions. After removal, the lookup should give null, and a second removal should return false.